Code that goes through the project's clip lookups reads tuple members as Item1 and Item2. This makes it hard to tell which is the track and which is the clip. It is also easy to mix them up. Callers should be able to read the track and the clip by meaningful names. Behaviour must stay exactly the same.

In AiActionApplier, the target-clip resolution maps FindClip results and AllClips entries through Item2 to get the clip. It filters on Item2.Contains(playhead) for the playhead case. Item2 says nothing about what it holds. Elsewhere, Item1 is the track and Item2 the clip, and in filters like Dubbing's source gathering the two are easy to swap. Once the tuples returned by FindClip and AllClips have named elements, Track and Clip, each use can say Clip directly. A wrapper record would work too, and as a positional record it would keep the existing positional deconstruction, such as foreach (var (_, c) ...), but for no real gain. Named tuple elements keep that working.

The same renaming applies to every other Item1/Item2 user: Dubbing, VoiceMatch, VoiceSync, and the spans/windows tuples in VoiceMatch and RenderGraphBuilder. Nothing changes at runtime. The existing tests for selected-id dropping and playhead fallback should still pass unchanged.